Some local variables in the installer code have names that hide what they hold. There is `dummy` for each trimmed version-info part, `var` as a loop variable over query-string pairs, and `sb` for a cookie header string that is not a StringBuilder. Readers have to work out what these names mean. They should be renamed to say what they hold, with no change in behaviour.

The version-info parsing reads `parts[0]`, `parts[1]` and `parts[2]` into one reused local called `dummy`. Each value is trimmed and then assigned to GIT_HASH, VERSION_TAG or BUILD_DATE, with a fallback when it is empty. The name `dummy` suggests the value is thrown away, but it is the real data, so I'll call it `part`. In the query parser, the loop variable is named `var`. That compiles, because `var` is a contextual keyword, but it reads badly next to `foreach (var ...)`, so `variable` is the better name. In the cookie code in the other file, `sb` looks like a StringBuilder yet is a plain string built with `+=`; `cookieHeader` says what it becomes.

This is purely a rename. I'm keeping the single reused `part` local rather than adding three separate locals, so the structure stays the same. All fallbacks stay as they are: UNKNOWN_GIT_HASH, "default" and GetCurrentDateForVersion. Cookie joining and the empty-header case don't change either. Existing tests for version parsing, query splitting and cookie headers should still pass unchanged. I need to check that every use of each old name is updated so nothing is left dangling.